Dungeon 2's rooms should stay as they are. Right now the parkour gap trap is added to Dungeon 2's trap elements, just as it is for Dungeons 3 and 4. That changes Dungeon 2's rooms, and tests walk through those rooms. The parkour gap should only appear in Dungeons 3 and 4.

Right now AddParkourGap adds ParkourGapElement to config.TrapElements with weight 3 for every segment configuration it is called on. The header comment says that covers Dungeons 2 to 4. So Dungeon 2's rooms can get a gap with a pit and moving platforms. Tests walk Dungeon 2's rooms, so its layout has to stay fixed. The stomper configuration is being limited the same way, and this gap is the other trap that still reaches Dungeon 2.

I'll put an early return at the top of AddParkourGap that fires when config.Segment is SegmentManager.TowerSegment.DungeonTwo. That matches the guard in AddStompers, so both trap adders keep the same shape and are still called the same way. The other option is to filter at the call site, but that would spread the rule across more places. I'll also change the header comment to say Dungeon 3 and 4. A test should check that Dungeon 2's trap elements contain no parkour gap, and that Dungeons 3 and 4 still get it at weight 3.